Several company-bound tree controls repeat the same wiring: FuncionarioTreeView, EventoTreeView, EmpresasFiliaisTreeView, CargoTreeView and CentroCustoTreeView. Each one subscribes to RadarInstance.InicializouEmpresa and FechouEmpresa, clears its nodes when the company closes, and unsubscribes in Dispose. They do not all do it the same way. Some skip the design-mode guard, and the classification-prefix tree building is duplicated. I want these trees to share one consistent behaviour for opening and closing a company. Each tree should keep only the code that fills it, so a new tree cannot forget to unsubscribe.

FuncionarioTreeView currently derives from TreeView. When not in design mode, its constructor hooks RadarInstance.InicializouEmpresa and FechouEmpresa. The close handler just calls Nodes.Clear(), and Dispose unhooks both events. EventoTreeView has the identical pattern. EmpresasFiliaisTreeView, CargoTreeView and CentroCustoTreeView subscribe unconditionally, without the DesignModeHelper.Nao guard. Every copy duplicates subscription bookkeeping that is easy to get subtly wrong.

I'm introducing an abstract EmpresaTreeView over TreeView. It does the guarded subscription in its constructor and the unsubscription in Dispose. OnInicializouEmpresa is abstract, and OnFechouEmpresa is virtual with Nodes.Clear() as its default. FuncionarioTreeView then derives from it and turns its fill method into a protected override. Its constructor, close handler and Dispose all go away, because the base class already does exactly what they did. The base constructor hooks virtual methods before the derived constructor runs. That is fine here because the handlers only fire on later events. CargoTreeView overrides OnFechouEmpresa, since it wants a root node kept rather than an empty tree. The prefix-nesting fill moves into a shared PreencheClassificacao helper on the base class. Cargo uses it, and probably other classification trees do too.

One side effect needs a check. The trees that lacked the guard now skip subscription in the designer, which is intended. The other tree classes must also drop their private handlers, or the new override signatures will conflict. A test should open and then close a company and check that FuncionarioTreeView fills and empties. It should also dispose the control and confirm that a later InicializouEmpresa no longer reaches it.